In this control's word wrapping, a word that doesn't fit is dropped from the display when text is already pending on the current line, even though it would fit on a fresh line. Such words should wrap to the next line instead of disappearing.

When the next word overflows, the wrapping code tries ever shorter prefixes of it, from `nextWord.Length - 1` down to one character. Each prefix is measured after `currentPhrase`, plus a space when that phrase is non-empty. If a prefix fits, it emits a line and decrements `wordIndex` to retry the rest. If none fits, it falls through and the word is skipped. That skip is only right when the line is empty. With a pending phrase, the phrase plus space can leave no room even for one character, so the word is lost.

My fix: after the prefix loop, if `currentPhrase` is still non-empty, add `currentLine` as a `Line` using `currentWordSize`, clear both strings and decrement `wordIndex`. The word is then retried against an empty line. I prefer this to changing the loop bounds because the existing prefix splitting stays as it is. It also terminates: on the retry the phrase is empty, so a word that can't fit even alone is still skipped, as before. I need to check that the branch that emits a fitting prefix leaves `currentPhrase` empty. Otherwise the new close would fire too and step `wordIndex` back a second time. I should also confirm `currentWordSize` is the right size for the closed line. A test should use a narrow width, a short phrase, then a word that can't start after that phrase but fits alone. The word must appear on the next line.